Attaching a file to a selected entity fails when another program, such as an editor, already has that file open for writing. Users expect the file's contents to be embedded as xdata anyway. Files that are merely open elsewhere should still attach normally.

Where the code in dictionaryTools embeds a file, it builds the xdata result buffer: an application name, the file name, then a 1002 "{" control string, then the file read through a BinaryReader in chunks of 127 bytes. Both places open the file with file.Open(FileMode.Open). That overload asks for read/write access and no sharing. So if another process holds the file open with write access, the open throws and nothing gets attached. The fix is to ask only for FileAccess.Read and to allow FileShare.ReadWrite. We never write the file, and our share mode must allow the write access that the other program's handle already holds. Both copies of the read need the same fix, or one path keeps failing.

The test should reproduce the real case. It holds a FileStream on the payload with ReadWrite access and FileShare.Read while running AddFileToSelected on an entity at 5,5. It then asserts that the single entity's xdata contains (1001 file)(1000 name)(1002 {). If the read still asked for write access, that holder's FileShare.Read would make it fail.